The studio's data-access helpers open SQLite connections, commands and data adapters against orchestrator.db and never release them. The registry key used to look up or save the database folder is also left open. Over time this can keep the database file locked and pile up unmanaged handles. Every call should release what it opens when it finishes, whether it succeeds or not.

The query helper builds a connection string from installpath, creates a SQLiteConnection, opens it, makes a command, wraps it in a SQLiteDataAdapter and fills the table. None of those objects is disposed, and the connection is never closed on that path. RunSQL does call con.Close(), but only after ExecuteNonQuery. If the SQL throws, the connection stays open, and the command is never disposed. With SQLite, handles left undisposed can hold the file until the finalizer runs. The install-path lookup reads and writes "dbPath" on a registry key and returns without closing it.

I'll use C# 8 using declarations on the connection, command and adapter. Disposal then happens in reverse order at method exit, including on exceptions, and nesting stays shallow. Wrapping each body in try/finally would be noisier. The existing con.Close() in RunSQL becomes redundant but harmless. The unused DataSet DS can stay. For the registry, I'll call reg.Close() before returning in the branch that reads the value and after SetValue in the branch that writes it. Explicit Close calls don't cover an exception or the other early paths, so I need to check how reg is obtained and whether any branch still leaves it open. A test should run a failing statement through RunSQL and then confirm the database file can be opened or deleted right away.